The battle tests check that combat starts and that the victory menu appears, but nothing more. Nothing checks that combat music plays when a battle begins. Nothing checks that the victory rewards screen opens, closes again, and hands control back to the victory menu. Those regressions would go unnoticed, so the tests should cover them.

Today the battle-start test asserts the final wave, the enemy list and the block count. The victory test stops once the VictoryMenu canvas group reaches alpha 1. Two things stay unpinned: which BGM AudioManager selects for combat, and the rewards flow reached from the victory screen. I'm adding an equality check that AudioManager.Instance.currentBGM is "event:/BGM/CombatBGM" right after the battle starts.

For rewards, I press the RewardsButton through its Button onClick so the real wiring is exercised. Then I wait and assert the RewardManager menu shows, using the shared Shown helper in GameTest. That helper reads the MenuEventListener alpha, and a missing listener fails the test rather than passing silently. Next I call CloseMenu, wait, and assert the menu is hidden. Last, EndGameManager's victoryMenuButton must be active again so the player isn't stranded. The waits cover the fade time.